Card definitions load even when the JSON is missing fields a card cannot work without. A batter with no "position", for example, is only found out later, far from the real cause. Loading should fail at once, with a message that names the missing key. Ability definitions have many keys that are truly optional, such as die choices, adjustments, the higher/lower setting, pitch-dice conditions and pitch types. Those must still be allowed to be absent and fall back to sensible empty or default values. That way existing card data keeps loading while broken data is caught at load time.

Today the ability definition constructor reads every field the same way. It calls GetString, GetInteger, GetArrayStr, GetArrayInt, GetHigherLower, GetPitchDicePair, GetPitchTypes and similar getters with only the JSON object and a key. Nothing at the call site says whether a key must be present. I am changing the shared getters so that a missing key is an error unless the caller marks it optional, which is how a card missing "position" gets rejected with a message naming that key. Every call in this constructor that reads a field many abilities legitimately leave out must therefore say so. Otherwise ordinary cards, like an AdjustSwing red ability with only classType, title and body, would start failing to load.

I am making optional an explicit argument at each call, rather than wrapping reads in try/catch or checking ContainsKey before each read. The getters already own the lookup, so the missing-key decision belongs there, and the error text can carry the key name in one place. Body stays a plain required read, so a missing body fails loudly. The optional fields get true: dieChoices, number, numberChoices, abilityChoices, andOr, die, ifDie, ifNaturalNumberRange, ifHandedness, abilityToGain, adjustment, higherLower, ifPitchDicePairs, pitchDicePair, ifNoOneOnBaseNumber and ifPitchTypes.

Ordering and defaults need care. The NumberChoices fallback runs only when the read returns null, so an optional missing array must still come back as null here, not as an empty array. Otherwise the class-type default, which the test expects to be { 1, -1 } for AdjustSwing, would never apply. Die is forced for RerollSwing and AdjustSwing and read only in the else branch, so that read must be optional too. DieChoices is read once early and again in the non-RerollPitch branch, and both reads need the flag. For IfPitchTypes, the test expects an empty collection rather than null when the key is absent, so the getter's optional behaviour for that type probably has to produce an empty result. I still need to confirm what each getter returns in the optional-missing case.

Beyond this constructor, the getters in the base Definition class need the new parameter, and the other definition classes need their truly optional keys marked the same way. Batter rookie status is one example, since the test expects IsRookie to be false when it is absent. Separately, giving AbilityOutcome's probability a default of 1f makes constructing outcomes in tests less noisy. It does not affect parsing.

The tests should pin down several things. A minimal batter loads. Handedness and position are read. An absent white ability stays null. The AdjustSwing red ability gets the { 1, -1 } number choices and the "swing" die. A special with only higherLower reads it and has empty IfPitchTypes. A ChangeDice special parses its pitch-dice pairs. Removing "position" throws, and the message contains "position". An unknown classType is rejected. The PitchDicePair text forms should also round-trip.